The StartTests case selects two composition rows by setting Selected on each item. In the real program the nutrient refresh starts when a click is released, so the test takes a path users never take. Selecting rows should behave like genuine Ctrl-clicks, so the nutrient totals come from the same refresh users see.

Right now the test loops over every item in f.uctl_lv_Samenstelling and sets Selected = True, then waits in Jobs.NutrientsWritten. The helper's comment says the nutrient refresh is started by the mouse release. Selected alone therefore probably skips the step that really drives the refresh. So the totals checked afterwards, protein and sodium from the two products, may never be produced the way a user's click produces them. Selecting every item also depends on the list holding exactly the two rows added. I'm replacing the loop with Jobs.ClickRows(f.uctl_lv_Samenstelling, 0, 1). It names rows 0 and 1 explicitly, sets their selection, then raises OnMouseUp once, as a Ctrl multi-select ends in one release.

The same helper replaces the single-row selection in DatabaseTests, so both tests share one path. The assertions stay as they are: the dictionary keyed on column 1 and reading the total in column 4. The test should pin that both rows' contributions appear in those totals after that one simulated release.